The VIP pass timer multiplier in remote config is parsed using the device's locale. On devices with a comma decimal separator, such as German, a value like "0.5" is misread or rejected. It should parse the same way on every device, whatever the user's locale.

When VIPPassConfig.Build handles the second field, it calls float.Parse with no format provider and then clamps the result between 0 and 1. Without a provider, float.Parse uses CultureInfo.CurrentCulture. Under de-DE the "." is a group separator rather than a decimal point, so "0.5" probably reads as 5 and clamps to 1, or it fails. Either way the player ends up with the wrong timer. The fix is to pass CultureInfo.InvariantCulture, because remote config strings are always written with a dot. I won't change the thread culture globally, since that would affect UI formatting. The Int32.Parse calls on the other fields deal with plain integers and can probably stay as they are.

The test should switch CurrentCulture to de-DE, build "vip_pass|0.5", and assert that the multiplier is 0.5. It needs to restore the previous culture in a finally block so other tests are not affected.